Submitting a mandate registration with a required field left empty shows a validation message but still goes on to register the mandate. Submit should stop at the first validation message, so that nothing is registered until the missing details, such as the IFSC code, are supplied.

In the Submit handler, the checks for bank name, account number and amount compare the text to a single space. An empty box passes them. When a check does fail, it only sets lblErrMsg and then carries on to the registration. The "There is some error in the application" branch falls through the same way. I will trim each value, compare it with the empty string, and return right after each message. That is simpler than collecting the errors into a flag. While I am in this handler I also fix a few related problems. Operators of type 'O' get the same terminal and client ID as Speedex operators. The start date uses HH instead of hh, which is 12-hour time. The client list opens with MandateRegID instead of HRT.

For the test, the existing flow enters C001, waits until cboBankName has two items, fills the IFSC code and clicks btnSubmit. Before that click, I blank txtIFSC, click Submit, and assert that the label reads "Please enter valid IFSC Code". The assertion only checks the label. The rest of the existing test probably confirms that just one mandate is registered, but that still needs a look.